In the history tracker module, the code that publishes add and find events uses placeholder local names, `blah` and `svtsEvent`, which say nothing about what they hold. I want these names to describe their contents, so that anyone reading or maintaining the publishing code can tell at a glance which event and which payload are involved. Behaviour must stay exactly as it is.

In the add path, the presenter creates an empty `BusinessEntities.HistoryTracker` called `blah`. It gets the `AddHistoryTrackerEvent` from `_eventAggregator` into a variable named `svtsEvent` and publishes the new object. The find path reuses the name `svtsEvent` for a `FindHistoryTrackerEvent` and publishes `this.Model`. Both names are unclear. Because the same name appears in both methods, a reader can easily mix up which event is being raised. I am renaming them after their types: `historyTracker`, `addHistoryTrackerEvent` and `findHistoryTrackerEvent`.

This is a local rename only. The try/catch, the `UpdateFocusedControl` call and the comments about publishing the same `Model` instance stay as they are. That includes the note that subscribers receive the live object rather than a copy. Fixing that is out of scope here. Similar placeholder names such as `aaa` in the message-box code elsewhere get the same treatment. No new test is needed. The existing build and any presenter tests should pass unchanged, because nothing observable changes.